In this level, the exit door ("KapiGiris") is supposed to open only after both switches are pressed. Right now a switch counts again every time its press animation finishes. Standing on one switch and pressing it twice therefore reaches the required count of 2 and opens the door. The puzzle can be skipped this way.

The keyboard keys also still move the piece and press switches while the pause menu is open.

Wanted: each switch counts at most once, so only pressing both opens the door. The keys should do nothing while paused. The other level controllers have the same flaw and need the same behaviour.

Today `dugmesayisi` is incremented whenever a lit switch is pressed and its animation is not playing. This happens on both input paths: the Space key and the touch/button path further down. The only guard against counting twice is `animation.isPlaying`, which stops spamming during one animation. Once the animation ends, the same switch counts again. The door check in OnTriggerEnter only tests `dugmesayisi == 2`, so two presses of `Buton` satisfy it. The comment above that check even describes this as expected.

The fix is to remember which switches have already contributed. I considered making the door check look at the switches' states directly. However, the count is a public static that the door logic and possibly other code read. Keeping the count and guarding the increment changes the least. I'll keep a small bool array indexed by switch number, with `Buton` as 1 and `Buton2` as 2, and leave slot 0 unused so the index matches the tag suffix. Each increment only happens the first time for that switch. The animation still plays on every press, so the player keeps getting feedback. The door comment needs updating to say only both switches reach 2.

For the pause issue, `TusKapama` is already tracked. I'll put the whole keyboard if/else-if chain, including the Space branch, behind `!TusKapama`. Probably only the keyboard path needs this, since the touch path presumably goes through the pause UI anyway. That is worth a look. The array is a per-instance field, so it starts fresh when the object is created. `dugmesayisi` is static, though, and whether it gets reset on a scene reload or restart still needs checking. If it doesn't, the two could drift apart. Kontrol4, Kontrol8, Kontrol9 and Kontrol18 use the same pattern. Kontrol9 has three switches, so its array needs a slot for index 3.

A test should check four things. Pressing `Buton` twice, with its animation finished in between, leaves the door shut. Pressing `Buton` and `Buton2` once each opens it. Both the Space and touch paths respect the once-only rule. With the pause menu open, W/S and Space neither move the piece nor change the count.